When a form is posted with an upload box left empty, the browser still sends the file field, just with an empty file name and no data. The control currently treats that as a received file. An empty box should count as no upload at all, so the page shows no "Received:" result.

Right now the header handler only skips a multipart part when `GetHeaderParam` returns null for "filename". A browser sends an empty file-input as a part with `filename=""`, so it falls through. The handler sets the status to receiving, calls `m_httpContext.CreateFile` with an empty name, and only skips `CreateStream`. That leaves a file entry with no data, which the page then reports as received. The fix is to treat null and empty alike, using `Utilities.IsStringEmpty`. Such a part then goes the same way as an ordinary field: its name is passed to `UploadFilter.GetFilterInfo` and the handler returns.

Once an empty name can no longer reach the file path, the length guard around `CreateStream` is dead code, so the stream can be created unconditionally. I also want to check how later body data for a skipped part is handled when `m_stFile` isn't set, probably the same as for plain fields. The test posts `file_Box` with an empty name and zero bytes. It should assert the upload box is rendered again and that no "Received:" text appears.